The round-end page feed arms its model with a flag called "owned", but the flag really marks whether the page is armed after the stock round-end display is already showing. The misleading name invites misuse. The calls should say what they mean, with behaviour unchanged.

VisorRoundEndPageFeed calls _model.Arm(_panel, ...) in four places. In Attached it passes true when stockShows holds, and false when only reportLive holds. In Play it passes false on the Arrived cue, and in Restart it passes false when armed. Only the attach path with the stock display already up gets true. So the flag probably distinguishes arming late, after the stock screen is visible, from arming at the normal point. It has nothing to do with ownership of the panel, and calling it "owned" suggests a lifetime or disposal meaning it does not carry.

I am renaming the model's Arm parameter to late and updating every caller. Because these calls use named arguments, they would stop compiling once the parameter is renamed, so this file has to change with it. I still need to check that no other caller passes the old name. Every call site keeps the same boolean value. A test should pin that attaching with stockShows true arms the model late, and that reportLive, Arrived and Restart all arm it not-late, exactly as before.